Canvas sort orders for the flow screens are hard-coded numbers spread across several scripts. The loading screen uses 4000 and the pause menu uses 4500, which must stay below the settings canvas at 4600. Keeping this layering right means hunting down literals in each file. The stacking order should be defined in one shared place so it stays consistent and readable.

Right now the level-start flow calls UiKit.CreateCanvas for "LoadingCanvas" with a bare 4000. The pause screen passes 4500, and its comment notes that this sits below the settings canvas at 4600. These numbers only make sense next to each other. Nothing ties them together, so changing one layer means finding every literal by hand, and a mismatch would quietly put one overlay above or below another.

I'll name the sort orders as constants on UiKit, since every canvas already goes through it. The loading canvas takes UiKit.FlowSortingOrder and the pause canvas takes UiKit.PauseSortingOrder. The values must not change: 4000 for flow and 4500 for pause. Then nothing moves on screen, and pause still renders under settings at 4600. The settings canvas and any other callers that still pass literals need a look, so they can use the shared constants as well. A test should pin down the ordering: flow below pause, and pause below settings.